The tools wrapper for adding text does not build. Its private constructor is declared twice for the same class, once here and once in mMIAddTextTool.cs. Its __dtor also calls Finalize() directly, which C# rejects. The wrapper needs to compile as a single class with one constructor, and disposing it must only suppress finalization.

Right now this file declares mMIAddTextTool as a plain internal class. It defines the private unsafe constructor taking mMIApp and MITool*, which duplicates the one kept in mMIAddTextTool.cs. Its __dtor calls GC.SuppressFinalize and then Finalize(). C# does not allow Finalize() to be called directly, and two non-partial declarations of the same class collide. I make the class partial here and in mMIAddTextTool.cs, and I wrap the repeated constructor in an #if DUPLICATE_COPY block rather than deleting it. That keeps it in view as a reference, and other wrappers are getting the same treatment.

I drop the Finalize() call, so __dtor only suppresses finalization. The base mMITool, mToolData, mUserDrawLayer and the other wrappers get the same edit. That means the native cleanup that Finalize used to reach still needs a look, probably through the base tool's Dispose path. A build with DUPLICATE_COPY undefined should compile, and a test should create the tool through its factory and call __dtor without error.